On Mono with CUPS printers, the saved paper size does not stick. When a user picks A4 (or another standard size) in page setup, it is stored in the print settings table as Custom. On the next print the stored size matches no printer paper, so the chosen size is lost. Standard sizes should be saved and restored correctly on Mono, as they already are on Windows.

Right now the save path writes CInt(pdSettings.PageSettings.PaperSize.Kind) into the 用紙サイズ column of 印刷マスタ. The load path walks pdDocument.PrinterSettings.PaperSizes and takes the first entry whose Kind equals the stored integer. Under Mono with CUPS, the paper sizes all seem to report Kind as Custom, A4 included, and the real identity sits only in PaperName. So the value saved is Custom. On load, no entry's Kind matches a real standard size, and pgsPaperSize stays Nothing. Both ends need fixing.

When saving, if Kind is Custom I try [Enum].TryParse on PaperName into PaperKind. If that fails, kindPaper stays Custom, which is the same as today. When loading, I also accept an entry whose PaperName equals the PaperKind name of the stored integer. I keep the Kind comparison first in the OrElse, so Windows behaves as before. I match by name, not by size in hundredths of an inch, because the PaperKind names look like what Mono uses as PaperName, which is what these fixes rely on, though I should confirm it on a real CUPS printer. Size matching would also risk near-duplicate hits.

Edge cases: a truly custom paper still saves as Custom. A PaperName that happens to parse as a number could also be accepted by TryParse and saved as that number, so I should look at that. Tests should check that a Custom-kind PaperSize named "A4" saves as PaperKind.A4 and is found again on load.